A backup taken with Backup > Back Up Now does not load cleanly into an empty database. The shop's database has a view, messages, that reads the templates table and is used for the advertisement e-mail. The backup currently treats that view like an ordinary table. The .sql file should restore whole into a fresh database, the way the program's own import loads a backup. Every table and its rows must come back, and the messages view must work again over the restored templates. Otherwise a backup cannot be relied on when it is needed.

Right now the backup runs SHOW TABLES and handles every name the same way. For each name it writes DROP TABLE IF EXISTS and then the output of SHOW CREATE TABLE. After that it runs SELECT * FROM the name and writes the rows as INSERT lines. SHOW TABLES returns views along with base tables, so messages goes through this path too. Its SHOW CREATE TABLE result is a CREATE VIEW statement, and its rows are probably written out as INSERTs into the view. The names come back in alphabetical order, so messages probably comes before templates. A loader running the file from the top would then try to create the view before the table it reads exists. The view definition also carries a DEFINER clause naming the account that created it. That account may not exist on the server doing the restore.

I want to tell views apart using SHOW FULL TABLES, whose second column says VIEW for views. Base tables go into one list and views into another. I then walk the tables followed by the views, so every table and its data is written before any view. For a view I write DROP VIEW IF EXISTS and its definition with the DEFINER part stripped, so whoever loads the file owns it. Then I skip the data step, because a view's rows belong to the tables it reads. I prefer this to sorting views out afterwards or hardcoding messages, since any view added later gets the same treatment.

For edge cases, the DEFINER pattern assumes the backquoted user@host form that MySQL prints, so a definition without it passes through unchanged. Base tables keep the same statements as before. The header comment describing the file's contents needs to mention the views.

A test should run the real Back Up Now flow and import the file into a freshly created empty database with MySqlBackup.ImportFromFile. It should then check that the number of entries in information_schema.tables matches the live database, which counts views too. It should also check that backup_load.messages returns as many rows as templates. The scratch database should be dropped afterwards.